A test that feeds the simulated GL320M device a bad GTSRI setting is fragile. It builds its bad config by editing a specific "AT+GTSRI=" line in the stock GL320M.cfg. If that line changes, the test silently runs with a valid config. The test should always load a bad GTSRI value, whatever the stock file holds.

Right now the test reads GL320M.cfg and, for lines starting with "AT+GTSRI=", replaces "gl320m,0," with "gl320m,9,". That only works if the stock file has a GTSRI line and that line contains exactly "gl320m,0,". If the defaults in the file change, or the line is missing or formatted differently, the replace does nothing. The device then starts with a good config, and the test no longer checks what it claims to check.

I'd rather keep the stock lines untouched and append a complete GTSRI command of my own with the bad 9 value. That doesn't depend on how the stock line looks. It probably relies on the device simulator letting the later GTSRI line win when the command appears twice. I still need to check that in the loader. The test should confirm the GTSRI page shows the invalid value after connecting.